Every event provider's Init method casts the connection point returned by FindConnectionPoint to IConnectionPoint before storing it, even though it already has that type. The redundant casts clutter many near-identical methods. I want them gone, with subscription behaviour exactly as before.

In both Init methods here, FindConnectionPoint fills an out local, and that value is then cast to IConnectionPoint and stored in m_ConnectionPoint. C# requires an out argument to match the parameter type exactly. Since the container is the ComTypes IConnectionPointContainer, the local is already IConnectionPoint, so the cast is an identity conversion. It does no runtime check and only adds noise. The same pattern repeats across the other provider files, in both spellings: the short IConnectionPoint and the fully qualified ComTypes name. I want them all consistent.

I assign the local straight to the field and keep everything else as it is. A failing lookup still throws before either field is set, and the ArrayList is still created right after. Before dropping the cast, I should check that m_ConnectionPoint is probably declared with the same IConnectionPoint type. A build would confirm this. Existing subscribe and unsubscribe tests should pass unchanged. The cases to pin down are that the first add connects, and that a failed lookup leaves m_ConnectionPoint null so the next add retries Init.